Alex cannot fall today. Walking over a hole painted on the level's function tilemap has no effect, and he carries on as if the floor were there. Stepping onto such a tile on the ground should make him fall. The fall costs no heart. Alex is frozen briefly and then comes back at the respawn point for the current zone: the scene's fall respawn by default, or the point a zone modifier sets once he has passed through that zone. Jumping over the tile must still carry him across. Without this, holes in levels mean nothing.

Right now, while Alex is in Etat.Normal and not blocked, the controller only calls Mouvement(). Nothing reads the tiles under him, so the function tilemap that level designers paint holes on is ignored. The controller already has a tilemapFonction reference, a respawnLocal position and a blocage flag that freezes input. The bibliotheque probably already has the fall sound and particles, since SonChutes and ParticulesChute exist. I want a fall to reuse these parts and not the damage and death path. Damage costs a heart, and a fall should only send Alex back.

I plan to check right after Mouvement(), in the same guarded block: if Alex is not jumping, tilemapFonction is set, and HasTile(WorldToCell(transform.position)) is true, I start a Chute coroutine. Chute sets blocage, plays the effects, waits 0.5 s, teleports to respawnLocal and clears blocage. Because blocage is set before the first yield, the guarded block skips the next frames, so the coroutine cannot start twice. The !saut guard lets a jump clear the tile. After the jump, on landing, the check runs again at the new position. I also need to make sure respawnLocal starts from the scene's respawnChute and that SceneBaseModificateur with changePositionRespawn updates it. Those parts live elsewhere and still need a look.

The test builds a scene with respawnChute at (-5,0,0), a Fonctions tilemap with one tile at cell (3,0,0), and a zone modifier at x = -7 that moves respawn to (1,0,0). It walks right, checks blocage, then after 0.5 s checks the position is (-5,0,0) and blocage is cleared. It walks back through the zone, falls again and lands at (1,0,0). Last, it jumps, walks, sends RetourSol, and checks Alex is unblocked and past x = 4.